Several local variables across the skills and networking code have misleading or cryptic names, such as `ps` for the soft-dot texture's pixel buffer, `why` for a push distance, and `brewed` for a barracks. Rename them so each name says what the variable holds, without changing any behaviour.

In this file, the soft-dot texture is built lazily when `soft` is null. The code fills a 64×64 Color array with a radial alpha falloff raised to the power 1.5, passes it to `SetPixels`, then calls `Apply`. The array is called `ps`, which could be read as particle system or shader properties. It is really the pixel buffer, so I'm renaming it `pixels` at its declaration, at the write inside the loop, and at the `SetPixels` call. I'm not extracting a helper or reworking the loop. The goal is readability only, and a pure rename keeps the output bit-for-bit the same.

The same clean-up covers other files: `why` becomes `metres`, `fortress` becomes `shatter`, `hands` becomes `selection`, `stories` becomes `buildings`, and `brewed` becomes `barracks`, among others. Each is a local rename, so the only risk is missing a use. The compiler catches any missed use, since these are locals. No test should need to change. An existing check that the generated texture's alpha values and the snapshot byte layout are unchanged would be enough.